The "No tumbling" toggle reads the game's DebugNoTumble flag into a local called noT. That terse name, which elsewhere in the menus goes by other short names, hides what the flag means. The wanted outcome is a clear name that matches the other menu panels, so readers can follow the toggle logic. Behaviour stays the same.

Here the code reads DebugNoTumble from PlayerController.instance through Game.Get, with false as the default. It passes that value to Tog with width 100. On a click it writes the inverse back to the game field and sets Powers.NoTumble to the same value. The logic is fine. The problem is the name noT. It reads like "not" and hides that true means tumbling is disabled. Other panels hold the same value in locals named k and tumble, and tumble means the opposite of what it holds. So I'm renaming this one to noTumble, the name I'm using for that same value in the other panels. That way one name means one thing across the menus.

This is a pure rename. The two Game calls, the negation, the tooltip text and the width stay as they are. The change is cosmetic, so no new test is needed. A manual check that the toggle still flips both the game field and Powers.NoTumble together is enough.